In settings, switching the home wallpaper source between the Horizonte landscapes and personal images leaves the open rotation list showing the old source's images. Its rows then point at the wrong images. The list should follow the newly chosen source right away.

SelectWallpaperSource writes the chosen source to preferences through SetMany. After that it calls RefreshHomePages and shows feedback. The rotation list built in BuildWallpaperRotation is never told about the change, so it keeps the rows of the previous source. Because those rows index into the images of whichever source is active, an edit or selection after a switch probably acts on the wrong image. BuildWallpaperRotation already has a local `refresh` lambda that rebuilds the list and clamps the previous selection to the new length. That lambda is what I need to call.

Rather than pulling the list-building logic out into a method, I'll store that lambda in a field that BuildWallpaperRotation sets. The field stays null when the settings panel hasn't been built, so the call has to be null-checked. I'll call it after SetMany succeeds and before RefreshHomePages. That way a failed write leaves the list alone. A test should switch the source with a selection made and check that the rows match the new source and that the selection is clamped.